The lower-level libraries this control library calls are moving their getter-style methods from ref to out parameters. These include the device queries, the player's standard microphone lookup, the file-operation password and editable-dictation helpers, the recording-number counter and the sequential file-name generator. The player wrapper code still passes ref at every one of these calls, so it no longer compiles against the updated libraries. The call sites need to match the new signatures while playback, recording, capture naming and recording-number rollback behave as before.

In the player wrapper, many calls hand a variable or a field to a library method with ref and expect the method to fill it. Examples are GetSupportSetMode into this.supportSetMode, GetStandardMicrophoneDevice into deviceName, GetDefaultDecryptPassword into currentPassword or this.originalPassword, RecordingNumber.GetCurrentNumber into curRecordingNo, newRecordingNo or a local lastNumber, GetEditableDictation and GetEditableDictationForCapture into editableDictation and this.defaultSaveFolder, GetMicrophone into mic, and FilenameGenerater.GetSequentialName into newPath. The libraries are moving these parameters to out, so every ref argument becomes a compile error. The neighbouring files in this library have the same problem with GetType, GetCfgWfVRTextCorrection and the list form of GetDefaultDecryptPassword, and they get the same treatment.

The fix here is simply to write out at each argument. Passing a field directly as out is fine in C# as long as it is a field and not a property. I need to confirm that supportSetMode, curRecordingNo, newRecordingNo, originalPassword and defaultSaveFolder are plain fields. If any is a property, the call needs a temporary local. I could instead keep ref overloads in the libraries to avoid touching callers, but that leaves two signatures per method with unclear meaning. An out parameter also says what these methods really do, which is produce a value rather than read one.

The semantic difference matters more than the syntax. With ref, a callee could leave the argument untouched on failure, and several call sites were written around that. originalPassword is reset to null just before the lookup, and the comment next to currentPassword says it may stay null when no password is stored, after which the open goes ahead without one. lastNumber starts at 0, and the rollback only runs when it is non-zero and equals newRecordingNo. newPath starts as string.Empty, and deviceName is set to string.Empty before being forwarded. With out, the callee must assign on every path, so these caller-side defaults no longer decide anything. What the callee writes on failure now decides it.

Before I rely on that, I need to check each library method. GetDefaultDecryptPassword should write null when nothing is stored. GetCurrentNumber should write 0 or the true counter when it fails, so the rollback guard is not tripped by a stray value. GetSequentialName's result is only used when it returns SUCCESS, so its failure value is harmless. The pre-initializations can stay, since they are harmless and keep the code readable. The comment about the password being passed by reference is now slightly inaccurate, though its point that the value may be null still holds.

Nothing else in this file needs to change beyond the call sites. The other files in this library need the same ref-to-out edits, plus whatever the renamed VoiceRecognitionOutputFormat members and the new using aliases require. Any remaining callers of these methods elsewhere in the project will also fail to build until they are updated.

A test should first pin down that the library builds. After that, I would cover behaviour. Opening an encrypted dictation with no stored password should still attempt the open without a password. A new recording that is cancelled should roll the counter back to curRecordingNo only when the current number equals newRecordingNo and is non-zero. GetEditableDictation should still fill defaultSaveFolder for new recordings. A capture file-name collision should still produce a sequential name.